Two test setups each carry their own copy of the steps that wait for the world map's intro dialog and click through it until the "WorldMapDialog" tutorial is finished. The steps should live in one shared place, so a change to the intro's flow means one fix, not two.

Today this test, after closing the settings panel, waits up to 30 runs of TradingHost.Run for "ViewManager/TutorialListView/WorldMapDialog(Clone)" to exist. It then keeps calling OnContinueButtonClick on it until userService.IsTutorialFinished("WorldMapDialog") is true. The same two-step block also sits inside TradingHost, just before it opens the world map and clicks BtnTravelClick. Two copies of the exact paths and the tutorial name can drift apart if the dialog changes.

I'm moving the block into a public static ReadWorldMapIntro(UserService) on TradingHost, since Run already lives there and the other setup uses it too. This test then makes one call before OnBtnWorldMapClick. I'm keeping the 30-run bounds and the wait-then-click order as they are, so nothing changes in behaviour. The test should still reach the England unlock click, with the tutorial marked finished, and TradingHost's own travel path should still work.